The game leaks GDI resources. Every resize of the play field allocates a fresh back-buffer bitmap without releasing the old one. Every paint allocates brushes and a graphics object that are never released. Over a long session, with frequent repaints and resizes, handle use keeps climbing. These objects should be freed as soon as they are no longer needed.

When the form resizes, the handler replaces mDoubleBuffer with a new Bitmap sized to pictureBox_playfield and leaves the old one for the finalizer. The play-field paint handler creates a Graphics over the back buffer and a SolidBrush per filled cell, and releases neither. The next-brick paint handler does the same with its brushes. Each of these holds a GDI handle until garbage collection, so a game that repaints constantly can pile up handles. The fix is to dispose explicitly. Before reassigning mDoubleBuffer I dispose the old bitmap, with a null check because the first resize may run before any buffer exists. I dispose each brush right after its FillRectangle, and the paint Graphics after the final DrawImage. I keep the current per-cell brush creation and do not cache brushes per colour, which keeps the change small.

The dialogs and the message and input boxes in other parts of the project need the same treatment. Values read back from controls must be captured before Dispose. A test should keep a reference to the old buffer across a resize and check that touching it throws ArgumentException. It should also check that the new buffer matches the field size.